The data-class wrappers in the LorveTra namespace assign their type GUID using a plain `System.Guid`. That name can fail to resolve, or resolve to the wrong type, if any namespace or type called `System` is visible from there. The constructors should always bind to the framework's Guid type, across every wrapper.

Both constructors of AssociatedDocuments set `_dataClassTypeGuid` to a fixed GUID. The parameterless one does it directly. The one taking `DataClassRowData` does it after calling the base constructor, so this assignment wins over whatever the base sets. Both write `new System.Guid(...)`. Inside `namespace LorveTra`, a `System` name declared in that namespace or brought in by a using would shadow the root `System`. The call would then fail to compile or pick up a different type. Elsewhere these classes already spell property types as `global::System.String`, `global::System.Int32` and so on, so the GUID lines are the odd ones out.

I'll qualify both GUID constructions with `global::` and leave the GUID literals unchanged. I prefer this over adding a using alias, because it matches the existing style and needs no file-level edits. The same edit has to go into every sibling wrapper: Battery, Printer, Identity, Processor, USBDevice, ContractRates and the rest. A test should check that each class still reports its exact GUID from both constructors.